Once a document contract record is deactivated, it can't be turned back on: SetActiveById answers "not found" for it. Reactivating should work for any record of the current tenant, active or inactive. Ids that are missing or belong to another tenant should still get not found.

SetActiveById in DocumentContractService looks the record up with GetById and then calls Active with its Id. Going by the comment on it and the same comments in sibling services, GetById only returns active records, so for an inactive id the lookup throws NotFound before Active ever runs. That makes deactivation a one-way operation. I don't want to change GetById itself, because other callers probably rely on it hiding inactive rows. Instead I'll query with GetFilteredAsync on Id and Eid matching _global.Eid. That keeps the tenant scoping and drops the active filter. If FirstOrDefault gives null, I'll throw ApiException with StatusCodeEnum.NotFound, so callers keep the same error as before.

The same pattern is copied across many services, and some of them also have SetActiveByCode built on GetByCode. Those should get the same lookup on their code column, and their stale comments should be updated. Tests should check three cases: an inactive record in the tenant can be reactivated, an active one can be deactivated, and an id from another tenant or a missing id still throws NotFound.